The xml folder handling misbehaves in several ways. A dropped file with no '<' at all, or one holding only an XML declaration, is never deleted and is retried on every pass. The reader on a processed file can stay open, which keeps the file from being deleted. Non-ASCII characters in job names or paths reach receivers as '?'. When the program is started from another working directory, as a service manager does, it does not watch the xml folder beside the program. All four should work correctly, and tests should pin them down.

Today the scanner opens each file with a StreamReader that is not in a using block, so on any failing path the handle stays open. It drops everything before the first '<'. For a file with no '<', IndexOf returns -1 and Substring throws, so the outer catch logs and sleeps and the file stays for the next pass. The declaration-skipping loop has the same problem: a file holding only "<?xml ...?>" searches from index 1, finds nothing, and throws. After that the text goes through Encoding.ASCII, which turns every character above 127 into '?'. Separately, ./xml and ./output are resolved against the current directory, and a Windows service starts in the system folder.

In the reader I clamp the first index to 0 and only loop while another '<' exists. A markup-free or declaration-only file then matches no root, is logged as an error and is deleted like other bad input. I wrap the reader in using so it closes on every path, and I switch the byte conversion to UTF-8. For the service, OnStart sets the current directory to the program's base directory before InitService. I still need to check how the console start resolves ./xml, because the test runs it through mono from another folder.

For the test helper, ProxyProcess needs a second constructor that takes a working sub-folder. It also has to launch mono with the full path to OibProxy.exe, since the working directory is no longer the program folder, and it has to expose the process Id.

In the tests I extend the existing download test with a file whose jobName contains umlauts and ß, and I wait for that exact name in the DownloadEvent. In the bad-file test I first confirm the unknown file is gone and no longer listed among the process's open descriptors; I read those by running ls -l on /proc/<id>/fd, which ties the check to Linux. Then I drop the broken, plain-text and declaration-only files, expect all three gone, and expect the error count to rise. A new test starts the proxy from an "elsewhere" sub-folder and expects "directory ./xml exists, start scanning" after "Initialization completed".